The test methods in ElementDetailsTests all start with numbered prefixes, J1_ through J10_, ahead of their descriptive names. These prefixes look like sequence numbers, which suggests the tests run in order or depend on each other. They don't: each test sets up its own data, usually through unique codes. The numbers also clutter test runner output and make it awkward to insert or reorder tests. The tests should keep their descriptive names with no numeric prefix, and their behaviour should stay exactly the same.

Right now every [Fact] in ElementDetailsTests is named with a J-number prefix followed by a readable description. Examples are J1_SignInGate_ThenListsAreFilled, J6_SaveGrade_SelectsIt_WritesAudit_AndRefusesRepeat and J10_DeleteParameter_RemovesIt_RefusesUsedOnesAndPlaceholder. The part after the prefix already says what each test checks: the sign-in gate, autocomplete, grade and category selection, test-type parameters, saving grades and test types, and adding, editing and deleting parameters.

The prefix adds nothing useful and implies a sequence. Most tests build their own fixtures with Unique("G") and similar calls, or with Db.Grade and Db.TestType, so each one stands alone. The number reads like a step in a scripted journey, and someone reading it may think J7 relies on state left by J6. As far as I know, xUnit does not order facts by name anyway, so the prefix gives a false hint. It also breaks as soon as a test is added in the middle, because you end up with J6a or have to renumber everything.

I'll drop the prefix and keep the rest of each name exactly as it is. I also considered grouping the tests into nested classes or adding Trait attributes to record the journey grouping. That would mean restructuring the file for no real gain, and the descriptive names already sort and read well on their own. A plain rename is the smallest change that removes the misleading signal.

A rename can't break the method bodies, so I only need to watch for name collisions inside the class. The stripped names are all different from one another, so there's no clash. I haven't checked whether anything outside this file filters by these test names, such as a CI filter expression or a run script that uses "J1" or the full name. I'll search the project before renaming, because a filter on the old names would quietly match nothing afterwards. I should also look for docs or comments that point to a test by its J-number.

No logic changes: the Unique helper, the Site and Db setup calls and all the assertions stay the same. Only the ten method identifiers change. The fixture data and the services called, such as SpecificationService.asmx/GetSpecificationList in the autocomplete test, are untouched.

For verification, the existing tests are the check. All ten should still be discovered under their new names and pass exactly as before, and the discovered count should stay the same. Running them in a different order, or one at a time, should still pass. That confirms the numbering never carried any real dependency. If a test only passes when run after another, that is a hidden coupling the old names were hiding, and it should be fixed in the test setup rather than by keeping an ordering prefix.